When a damaged property is repaired, the NPC quotes a repair duration that scales with the location's level, but the actual repair always lasts the plain multiplier. Upgraded houses finish repairs too early. The real repair should last exactly as long as quoted.

GetRepairTime returns Level times Settings.RenovationCooldownMultiplier for a PropertyLocation, and the multiplier alone for anything else. The repair dialogue uses it to tell the player "will last for N days". ApplyRepairState ignores it, though. It sets Cooldown straight to the multiplier, and the comments admit the mismatch. At level 1 the two values agree, so the bug only shows once a property is upgraded. The fix is to have ApplyRepairState take its cooldown from GetRepairTime, so one method decides the duration. I'll also drop the comment lines that describe the old divergence. Keeping the formula in two places would let them drift apart again.

The existing test repairs before upgrading, while the level still matches, so it can't catch this. I'll move the damage-and-repair step after the upgrade, count the days the property stays in repair, and assert that count equals GetRepairTime.